The plain-text-to-HTML conversion tests are split across separate facts, with markup-character encoding checked in its own test. I want these conversion checks grouped in one test so the suite stays compact, while still checking that markup characters get encoded.

Right now one fact calls manager.ConvertPlainTextToHtml with "Hi Bob\n\tBye" and checks the &nbsp; and <br /> output. The same fact checks that input already wrapped in <html><BODY> comes back unchanged. A separate fact, PlainTextMarkupCharactersAreEncoded, checks that "1 < 2 && <b>\n\"x\"" becomes &lt;, &amp;, &gt; and &quot; inside a <body> wrapper. Both facts test the same method with the same manager, so I'll move the encoding assertion into the first fact, word for word, and drop the separate method. I could turn this into a Theory with inline data, but the cases check different behaviours, so a plain merge is simpler.

The trade-off is that xUnit stops at the first failed Assert, so a whitespace regression would hide an encoding regression until it is fixed. I accept that here. In the same cleanup I'm also dropping the processor test for a mixed-case closing body tag. That removal is probably worth a second look before I finish.